In SetTheShopDataInItems, the parameter of changeTheNumOfReward is named gName_0. The name is unclear and hides what the method takes: the name of a reward whose count should change. Readers have to trace callers to learn what the string holds. The parameter should get a descriptive name that says it is a reward name. This makes the reward-granting logic easier to read and maintain. Behaviour must stay exactly as it is.

changeTheNumOfReward takes a string and an int add. It returns early when the string is empty. Otherwise it compares the string against fixed reward identifiers such as "shuaxin"/"daoju_1", "chuizi"/"daoju_2", "enegry", "hengshu"/"daoju_3" and "tou_miaobi_zu2". For each match it adjusts the matching KeyType value through mGoDa.changeIntData and reports to UmengStatistics. The only problem is the parameter name gName_0. It says nothing about meaning, so every comparison reads as an unexplained literal check against an opaque variable.

I'll rename the parameter to rewardName and update every reference inside the method. That covers the empty check and each branch condition. I'm keeping the string literals as they are, including the "enegry" spelling, since stored or caller-supplied keys probably depend on them. The int parameter add, the branch order and the side effects stay unchanged. I considered a broader rework, such as a lookup table from reward names to KeyType values. That would change the structure and risk subtle behaviour differences, for example in the energy branch, which also calls DontDestroyObj.ddo.toCheckInternetTime and divides add by 5. A plain rename is the smallest change that fixes readability.

The method is private, so only calls inside this class can reach it, and calls that pass arguments by position need no change. I should still check the file for named-argument calls, which C# allows. After the rename, a test or manual check should confirm that each reward identifier still changes the same KeyType by add, that the empty string is still a no-op, and that the statistics calls still fire with the same arguments.